When a table header column comment has a negative width, or a negative order on a visible column, the document generator's error message does not say which value was wrong. The message should include the offending width or order so users can find and fix the bad comment.

Right now, when the parsed columnWidth is below zero, the code throws a DocumentGeneratorException. Its message is built with string.Format from NonLocalizedResources.NegativeWidth, but no arguments are passed. The same happens for NonLocalizedResources.NegativeOrder when newColumnOrder is below zero and columnVisibility is true. So the message can only be fixed text. Even if the resource has a placeholder, it could not be filled: string.Format would throw a FormatException if the resource contains {0}. The fix is to pass tableHeaderColumnComment.Width and tableHeaderColumnComment.Order as format arguments. That gives the raw text the user wrote, not the resolved integer, which matters when the value comes from a reference.

The resource strings probably need a {0} placeholder added so the value actually shows up. I still need to check the resource file. Zero width is still accepted, and a negative order on a hidden column is still allowed. Tests should check that the thrown message contains the offending width or order text, and that zero width and hidden negative-order columns do not throw.